The ELearning DBD command classes still get their command type from the old LORLARIA.FM.N000.Base framework, but the data layer is moving to Gemini.Core.BL.DBD. The Student_CompetencePart_Solution commands (RestoreBySearch, CountBySearch, RemoveBySearch) should take their command type from the Gemini framework, like the rest of the module. The aim is to stop depending on the old base library and keep execution behaviour unchanged.

In this file the three nested commands Command_RestoreBySearch, Command_CountBySearch and Command_RemoveBySearch pass LORLARIA.FM.N000.Base.CM.CommandType.ExecuteScalar to the base constructor. They cast it to int and then to the local CommandType. That reference ties the file to the old framework assembly. Elsewhere in the module the same switch is under way. The Course extended commands use the same cast pattern. The Class, CompetencePart, CompetencePart_Class and Instructor view commands refer to StoredProcedureWithReturn directly.

I'm keeping the (CommandType)(int) cast and only swapping the source to Gemini.Core.BL.DBD.CommandType.ExecuteScalar. The lightest edit is the enum source alone, which leaves the constructor signatures untouched. Dropping the cast would be a guess about how the base class's parameter type now lines up with Gemini's enum, so that still needs a look. The main risk is that the integer behind ExecuteScalar differs between the two enums. I should confirm that, and a test should check that these commands still run as scalar calls. The Course commands depend on the same thing and need the same check.